The settings plugin in IxvoTia.Wo5.Grundeinstellungen no longer builds against the current OfficeKit library. The global settings it reads and writes have new names there: standard currency, customer-number options, settings refresh mode and interval, and the search limits. The refresh-mode values have new names too, and the primary-key helper now returns a column. Several namespaces this form imports are also no longer needed. The form should compile again and should keep reading and writing the same logical settings, so that saved preferences and the standard-currency marker in the grid behave as before.

Today this form saves several groups of preferences from its option pages. The customer-number page stores whether numbers are created automatically and whether the number is used in the address. The refresh page stores a refresh mode and an interval in seconds. The search page stores an auto-open flag, a maximum hit count for searches, and a count and a switch for data windows. When currency rows are saved, it calls SetStandardWaehrung on the configuration manager with the standard-currency setting. The cell-formatting handler compares each row's key with that same setting to decide whether to draw the currency icon. All of these go through SettingsManager.GlobalSetting members that the library now probably names differently, so the form does not compile.

The fix is mostly a rename, but each name has to match the same meaning. Standard_Waehrung becomes Reference_Waehrung. I change it in both places, the save path and the icon check, so they keep reading the same value. Person_KundennummernAutoPlus maps to Create_KundenNr, and Person_KundennummernMitKundennummer maps to Anschrift_UseKundennummer. Settings_RefreshMode and Settings_RefreshInterval become SettingsRefreshMode and SettingsRefreshRateInSeconds. The interval is still cast to int from the numeric control, which fits a value in seconds. On the search page, Suche_Standard maps to Search_AutoOpen and Suche_MaxDatenSuche to Search_MaxDataCount. The two window limits move to DbMananger_MaxDataCount and DbMananger_UseMaxDataCount. I keep that spelling because it is the name the enum member probably has, and I still need to check it against the library.

The refresh-mode enum needs care. The code starts from a default and only changes it when OpNoAutomaticRefresh is checked. Automatic now maps to LazyNetworkPublish, and NoAutomaticRefresh maps to NoNetworkPublish. The branch structure stays the same, so "automatic unless explicitly off" still holds. I should still check in the library that LazyNetworkPublish really is the mode that matches the old automatic behaviour before relying on it.

In the cell formatter, DbManager.EnsurePrimaryKey now returns columns rather than names, so primKey becomes a DataColumn. The row indexer on workingDS probably accepts a column directly, so no name lookup is needed. The existing comments still apply. Only the first key column is compared when the key is composite. Equals on boxed values is type-sensitive, so a key of a different type never matches the setting even with the same number. The rename does not change either point, and I leave that comparison as it is.

I also drop the imports that no longer resolve or are no longer used: Plugin.Misc, GUIBase.Tools, Wo5.Plugin, Plugin.UserManagment and Plugin.ConfigManager. The sibling files move to using static for SettingsManager, DbManager and UserAccessRights. This file keeps its qualified SettingsManager.GlobalSetting references, which should still resolve through IxvoTia.OfficeKit.Plugin. The other files in the project need matching renames, such as EigenPerson becoming Reference_EigeneDaten and the new menu categories and rights. The assembly also needs the plugin-assembly marker so the scanner still finds it.

A test should save each page and check that the expected keys hold the expected values. For customer numbers, both booleans go under their new keys. For refresh, the mode follows the checkbox and the interval is stored as an int. For search, all four values land under their new keys. It should also check that saving a currency row updates the configuration from Reference_Waehrung, and that the icon appears only on the row whose key equals that setting.